The UI test helper that waits for a condition reads view state from the test thread while the app's main thread may be changing it. This makes the tests flaky. Checks should observe the screen as a user would, between main-thread tasks, so waits are reliable.

Right now `Attendre` polls `condition()` directly on the instrumentation thread every 50 ms until it is true or the timeout passes, and it calls it once more for the return value. The conditions probably inspect views or view-model state that the main thread owns. Reading them from the test thread can race with layout or binding updates and catch a half-applied state, or touch views off their thread. I want each evaluation to run through `Instrumentation.RunOnMainThread`, which queues the lambda and blocks until it has run. That way every check sees a settled state between two main-thread tasks. This is not what the test does when clicking, as with `relance.PerformClick()`, which is called directly.

I'm wrapping this in a local function so the loop and the final return both use it, and the timeout logic stays the same. Another option is to rewrite every call site's lambda. That spreads the fix and is easy to forget in a new test. The sleep stays on the test thread, so the main thread is never blocked. It still needs a look whether any condition relies on test-thread state.